In the waste-collection card (KPOK) download window, choosing "all results" for printouts or other bulk actions before any search has been run crashes, because there are no results yet. Confirming with Yes should simply select nothing and carry on, so the window stays usable.

In BDO_PobieranieKPOK, several handlers ask a YesNoCancel question and, on Yes, loop over Dane, adding each item's DataStamp or DocumentObjectId to ListaNumerów and the item itself to Wybrane. Before any search has filled it, Dane is probably null, so the foreach throws. The smallest fix is to iterate over Dane, or an empty List<KPOK_ViewModel> when it is null, in each of those loops. A guard that returns early would also work, but it would skip whatever comes after the loop. With an empty sequence, the later code runs as before with nothing selected. The same pattern appears in three handlers, so all three get the same treatment.

While in the printout loop I also see that ObrobWydrukuKPO is given vKPO and its ZaszyteDokumenty instead of the fetched rezultat.Wynik. I will pass rezultat.Wynik, with a null-conditional access for ZaszyteDokumenty. For the test, I will open the window with a fresh Kontekst and answer Yes to the question form. Then I will invoke Przycisk_PobierzWydruk_Click and assert that Wybrane is empty and that nothing throws.